The garage tests, like the ride, level and shop tests, look up localized strings by bare numeric ids such as 54. A reader cannot tell which text is meant, and a renumbered string table would break these tests silently. The assertions should name the string they check.

In the garage test that steps to the locked second bike, the performance-score assertion formats i18n.GetString(54) with second.PerformanceScore and second.PerformanceScoreFull, then compares the result with LabelPerformanceScore. The bare 54 hides its meaning. Some tests already use named ids like StringData.STR_DIALOG_NO_ENOUGH_DIAMOND, so using StringData.STR_PERFORMANCE here fits the convention already in place. Defining local constants in each test file would instead duplicate the table.

I need to confirm that STR_PERFORMANCE maps to the id 54. The assertion has to stay identical in meaning: the same format arguments, the same StripSymbols call, the same label path. The same sweep covers the other suites: 279 becomes STR_BTN_GO_CONTINUE, 79 and 80 become the chapter names, and so on. ControlWay = 0 becomes GameSettings.ControlWayEnum.GRAVITY cast to int. The existing tests are the check; they should pass unchanged once every name resolves to its old number.